Several UI test classes each keep their own private helper to sign in, optionally choose a community, and tap a home-screen tile. The AccountTests class calls its copy OpenTile, while other classes call theirs Open and differ slightly in their defaults. The copies drift apart and new test classes will have to copy one again. I want a single shared way to open a tile that all test classes use, so that these tests stay consistent and easier to maintain.

In AccountTests, OpenTile signs in through _app.SignIn with the given email and password, asserts that tapping the tile succeeds, and returns the phone. AssociationPagesTests has an Open helper that also picks a community when one is given and defaults to the homeowner credentials. GuestPassAndDirectoryTests has a homeowner-only Open, and BoardTasksAndArchiveTests repeats the sign-in-and-tap steps inline. Each one does a subset of the same steps, so all of them are really the same routine. The most general of them is the AssociationPagesTests version. It takes a tile, an optional community and credentials that default to the homeowner. I am moving it onto AppFixture as a public Open, because every test class already holds that fixture as _app.

In AccountTests, OpenTile goes away. The ChangePassword, Security (fingerprint), Notifications and Feedback tests now call _app.Open with a null community and explicit credentials. I am keeping the explicit null and credentials even where they match the defaults, so the calls read the same way. The second Security call ignores the return value, as the old code did. That is fine, because the fixture returns the same Phone instance each time. The fixture version runs through Phone.Pick only when a community is given, so these callers behave as before. The existing tests cover this: each must still land on the page it expects after the shared Open is called, for example the ChangePasswordPage heading.